The file-compression choices in the configuration screen do not match the compression levels the application can actually store. The option list should offer exactly no compression, best speed and best compression, each with its proper label, so that building the screen never fails on an unknown level.

Right now the view model fills FileCompressionItems with CompressionLevel.Uncompressed, Compressed and CompressedSplit. The label lookup in ConfigurationFileCompressionItem only knows three levels: NoCompression, BestSpeed and BestCompression. Any other value throws ArgumentOutOfRangeException. The comment above the list says it must match each level that can be stored, and the two sides disagree, so the list is stale. I could add switch cases for the old names, but that would offer levels that probably can't be stored. So the list will use None, BestSpeed and BestCompression, and in the switch I'll rename NoCompression to None so both sides use the same names.

Other code that uses the old enum names still needs a look. That includes any saved configuration that holds those values and might no longer map cleanly. A test should build the view model without an exception and check that there are exactly three items, in the order None, BestSpeed, BestCompression. It should also check that each item resolves to FileCompressionNone, FileCompressionBestSpeed and FileCompressionBestCompression respectively.